Recordings from the screen recorder come out wrong in several ways. The ground-truth boxes are measured against the main camera and the screen size, not the camera and image actually being recorded, so they are misplaced and humans off-image get counted. PPM images are saved upside down. Every session after the first runs at normal speed instead of matching the target frame rate. Without a session folder, new screenshots are numbered from the wrong folder's file count and can overwrite earlier ones. Recordings and their annotations should line up and stay consistent from session to session.

The annotation path is the core problem. `WorldToGUIPoint` projects through `Camera.main` and flips y with `Screen.height`. `isVisibleByCamera` bounds-checks against `Screen.currentResolution`. Recording happens through `cameraToUse` into `renderTexture` at the size held in `rect`, which need not match either of those. On top of that, `cameraToUse.targetTexture` is set back to null right after `ReadPixels`, before `gatherCurrentFrameHumanData` runs. Even the right camera would then project into screen pixels, not image pixels. A human just past the right edge of a 320-pixel image but well inside an 800-pixel screen passes the visibility test and gets a box.

My fix is to make `GUIRectFromRenderer` and `WorldToGUIPoint` instance methods that project through `activeCamera` and flip y using `rect.height`. `isVisibleByCamera` then compares against `rect.width` and `rect.height`. I also move the release of `targetTexture` to after the human data is gathered, so `WorldToScreenPoint` works in the render texture's pixel space. I prefer this to scaling screen coordinates into image coordinates: scaling would still be wrong whenever the recording camera is not `Camera.main`. I still need to check that `activeCamera` is the same camera that renders into `renderTexture` at that point in the frame.

The PPM output is upside down. `GetRawTextureData` returns rows bottom-up, while PPM expects rows top-down, and the bytes are currently written unchanged after the header. I copy the rows in reverse into a new buffer, with the row length taken as the data length divided by `rect.height`. PNG and JPG go through the encoders, so this only concerns the PPM branch.

Later sessions lose the frame-rate adjustment. `adjustTimeScaleToDesiredFPS` runs once, guarded by `FPSadjusted`. `OnRecordingEnd` resets `Time.timeScale` to 1 but never clears the flag, so the next session keeps running at 1. Clearing `FPSadjusted` in `OnRecordingEnd` makes each session recompute its scale.

The end-of-session path also calls `StopRecording` and then `OnScreenRecorderDisabled` again, and `StopRecording` itself fires the disabled handler before setting `enabled` to false. I drop the duplicate call and disable first, so the handler sees the component already off. Whatever `OnScreenRecorderDisabled` triggers probably needs a look to confirm it tolerates the new order.

Without a session folder, `uniqueFilename` creates and counts files in the screenshots folder itself. The images probably land in an `img1` subfolder, so the count stays at zero and new files overwrite earlier ones. I create `screenshots/img1` and count the matching files there. Edge case: on an empty folder, numbering starts at zero.

Tests should pin down each of these. One test checks that after recording again, a few frames in, `Time.timeScale` equals the value computed for the fps. Another records a 320×240 image with one human centred and one just past the image's right edge. It should find exactly one ground-truth line, with the box centred near x 160 and vertically within 240. A third records two frames without a session, reloads, records one more, and expects exactly three sequentially numbered PPM files in `img1`.